The support tests and the code they exercise call the string, pointer-list and byte-array helpers through opaque names like aedq, aedf, aedc, aepc and aeqn, and they pass string objects around as ATL.cj* cast to ATL.et*. Nobody reading a test can tell what a call does without chasing the definition. I want these helpers and the string type to carry names that say what they are: a CString, its assign, construct, empty and length operations, and list and array operations. Behaviour must not change. This matters because the tests are supposed to document the code.

Today the test helper Str mallocs four bytes, treats them as an ATL.cj*, and fills them through aedq. Text reads a string back by casting to ATL.et* and calling aedf. ClearLogEmptiesTheLinesAndText pushes a line onto the log list with aepc and assigns the log text with aedq. The Http test builds its info block with aedc at several slots and then aedq. The production code reads the same way: ReadNodeName and GetElementSsid clear strings with aedn. SetRegistryString and WriteRegistryString use aedo, aedf, aeel and aeem. The IE element code resizes with aeqn, and the wizard code uses aegz and aehg. The problem is only readability. The casts between cj and et hide that one is a CString and the other is its CSimpleString base.

I am renaming rather than wrapping. Thin wrappers around aedq and friends would leave two names for every operation and keep the cryptic ones alive. So I rename the types to CString and ATL.CSimpleString. The functions get names that follow their MFC/ATL meaning: StringAssign, StringConstruct, StringEmpty, StringGetLength, SimpleStringGetString, StringGetBufferSetLength, StringReleaseBuffer, PtrListAddTail, ByteArraySetSize, WndSubclassWindow, WndUpdateData, PropertyPageGetPSP and PropertySheetSetActivePage. The mapping has to be exact. One wrong pairing, such as swapping the empty and length helpers, would change behaviour quietly. The existing offsets (slots 4 to 24, +4 and +8 in the Http object) and sizes stay as they are.

Every caller has to move together: this test file, RadioRulesTests, RuleDialogsTests, and the Module1 partials for the registry, IE elements and wizard pages. Any other users of these names probably need the same sweep, and that still needs a check. The tests already assert on real results: ClearLog leaves a count of 0 and an empty string, the Http round trip gives "update.example", and the equality flips after port 80 is set. Those assertions should keep passing unchanged, which pins the rename down as behaviour-free.